The range-attack danger line breaks when enemy shots do not die in the order they were fired. If a newer bullet is destroyed while an older one is still flying, the line drops the wrong bullet and ends up tracking a shot that is already gone. The line should keep following the oldest shot still in flight, whichever bullet dies first.

`RangeAttackDangerLine` keeps a `Queue<Bullet>` and treats the front, the oldest bullet, as the nearest threat. `BulletDied` unsubscribes from the sender's `Died` event and then calls `Dequeue`. That removes the front no matter which bullet actually died, and the doc comment already admits it only holds while bullets die in creation order. When a later bullet dies first, the queue loses the older live bullet and keeps the dead one at the front, so the fill follows a corpse. I could switch to a `List`, but rebuilding the queue with LINQ and filtering out the entry whose `gameObject` matches the sender's is a small fix. It keeps creation order, so the front stays the oldest survivor. Allocating per death is fine at these counts. I'll also update the comment.

While I'm here, the component subscribes to `RangeAttackCreated` but never unsubscribes, so I'll unhook it in `OnDisable`. The test should fire two shots, kill the newer one, and check that the danger fill keeps changing over time because it still follows the older bullet in flight.